Rendering a group crashes with a null reference when its Summary or Examples is missing. This makes the whole page fail over one incomplete record. Such groups should still render, showing an empty summary and no examples, the same way a missing TopicKey is already handled as "unknown".

Right now the code guards TopicKey with a fallback to "unknown" before splitting it. Summary is used directly: it has "本組重點在於" replaced out and is then HTML-encoded. Examples is also used directly, projected to SentenceItemUid and collected into sids. If either is null, the call on it throws and the whole rendering fails. Incomplete groups probably come from upstream data, so I want this code to tolerate them instead of trusting every field to be filled.

I'll handle it the same way as TopicKey. I'll coalesce Summary to an empty string, so it encodes to nothing. I'll coalesce Examples to an empty collection, so sids ends up as an empty list. Skipping the group would hide valid topic data, so I'd rather render it with a fallback. Whatever uses sids later needs a quick check that it copes with an empty list, since that case becomes possible now. A test should build a group with a null Summary and null Examples. It should confirm the render completes, the summary is empty, and no example markup appears.